The start test for the program only checks that the month box shows yesterday's month and that the status reads "Daten aktuell"; everything else it just prints to the console. It also starts from whatever settings a previous run left behind, and the loggers point at real hosts. I want the test to start from a clean, defined configuration that stays on the local machine, and to check what a user actually sees after start: the day, month and compare lists, the minute chart, each plant's status and date, the overall status, and that paging to last year's month leaves the status alone.

Right now Starten calls Reload on the default settings, overrides a few values (Speicherort, MinimiertStarten, UploadHomeNachSonnenertrag, Aktualisierung, Standort), saves and opens Form1. Reload brings back whatever user-scoped values were last saved, so one test can leak configuration into the next, and any setting the helper does not touch keeps its old value. The logger addresses are not touched at all, so a start under test may talk to whatever host is configured. The test itself fills the folder with Beispieldaten, dumps the list rows to the console and asserts only two things, which says little about whether the form really shows the data.

For the settings I want a real reset rather than Reload. I can walk the settings' Properties and set each one from its DefaultValue string through the TypeDescriptor converter of its property type, using the invariant culture so the result does not depend on the machine. After that I set the folder, turn off minimized start and the home upload, and point LoggerHome and LoggerPellarex to 127.0.0.1. I stop setting Aktualisierung and Standort here and probably rely on their defaults; that still needs a look. Tests that need something different get an optional Action on the settings, called just before Save, so they can adjust the clean state without duplicating the helper.

The signature then names the settings class, which is probably Friend in the application, so a Public function in a Public module would expose a less visible type. Making the module Friend avoids that; the tests live in the same assembly, so nothing outside needs it. The sibling test project gets the same helper in the same form.

For the data I want values the test can compute, not fixed sample files. The shared helpers write day tables for the three plants from the first of January last year through yesterday, with Wert giving each day's yield and Ist the month sum up to yesterday. To see a partial status, the third plant (1665) gets its current month table rewritten to end one day earlier; on the first of the month Math.Max keeps that end at day 1, which then equals yesterday, so the plant counts as current. Minute data for the day before yesterday is written only when today's day is greater than 2, so that day falls in the same month as yesterday.

The test should pin down month and year in the boxes, 33 rows in dayList, yesterday's value in dayList and dayCompareList, the month sums in monthList and monthCompareList formatted with "####", the minute chart when minute data exists, the three dates in Label2, Label7 and Label6, the three states in Label8, Label10 and Label9, and Label1 as "Daten aktuell" or "Daten teils aktuell" depending on whether the third plant reached yesterday. Then clicking Button8 to show the same month of last year must leave Label2 and Label1 unchanged, since browsing history should not change the reported data status.

The condition that flips the expectations is whether the third plant's end day equals yesterday's day, so the expected strings are derived from that one boolean. Expected values are built from the same functions that wrote the files, so a changed formula only has to change in one place.